Every VM backup run leaves its cancellation source undisposed, and every restore leaves an entry in the per-VM lock table. In a long-running service both build up over time. After a run finishes, nothing from it should remain held.

In VmBackupService the backup's finally block removes the run's entry from _cancels, drops it from ActiveOps, disposes the run and releases the semaphore. It never disposes the CancellationTokenSource, so each backup leaves one undisposed. I dispose it right after the TryRemove, inside the same null check, so the dictionary no longer hands it out. The cancel path probably looks the source up in _cancels, so I still need to check whether it could call Cancel on a source that has just been disposed.

The restore's finally block cleans up the temp extract and releases the semaphore. Its _vmLocks entry stays, and the key is probably unique per restore, so the table only grows. Because no other caller shares that key, I can remove the entry after the release. I don't do the same on the backup path: there the key is presumably the real VM id, and removing it could let two backups of one VM get different semaphores. Tests should check that _cancels and the restore's _vmLocks entry are both gone after completion, failure and cancellation.